Font choices for the notification title and text on the OSD settings page are not saved. The font picker posts the font name, point size and the bold, italic and all-caps boxes, but the saved settings never reflect them. Users should be able to change these fonts and see their choices kept and shown again on the page.

Today GuiUpdateOSD splits the query on '&' and puts each pair into a single dictionary keyed by name. The font picker sends all of its controls under one name, either "title-font" or "text-font". Each value therefore overwrites the one before it, and only the last one survives. The loop that applies the parameters probably has nothing that maps that leftover value onto OsdContent.TitleFont or TextFont. So I will collect the values for those two keys, in order, in a separate list. The order is name, point size, and then, for each checkbox, a "0" followed by a "1" when it is ticked. I join the checkbox part and collapse "01" into "1". That gives one digit per box, padded to three, which I read as Bold, Italic and AllCaps. If fewer than two values arrive, I skip the font. A size that does not parse keeps its current value through StringToNumber's fallback.

The test posts "dejavu sans" at size 11 with only italic ticked. It checks that OsdContent.TitleFont.Italic reads back True and that the page shows value='11'. Its cleanup must also restore OsdContent from the saved snapshot, so the font change does not carry into other cases.